Several comments in the advance invoice service name payment split values that the AdvanceInvoicePaymentAmount enum does not seem to have: "AdvanceInvoice" and "SingleInvoice". The code itself checks for DeclaredAmount. Anyone reading the comments is sent looking for members that are not there. The comments should use the actual enum member names, so the documented behaviour can be checked directly against the conditions.

When the AdvanceInvoicePaymentAmount field changes, the handler compares its value with (int)AdvanceInvoicePaymentAmount.DeclaredAmount. If the value differs, it calls ResetDeclaredValues. The comment above that check says "any split other than AdvanceInvoice" and talks about a later switch back to "AdvanceInvoice". The comment in the settings path says the saved split is forced to "AdvanceInvoice" only when UnsettledAmount.Value is not positive (the code tests <= 0). The summary on RefreshAdvanceInvoiceAmount names "SingleInvoice and AdvanceInvoice". These read like older labels for the split options. The condition in the code makes it clear that "AdvanceInvoice" means DeclaredAmount. I take "SingleInvoice" to be the UnsettledAmount member, but I still need to confirm that the enum has that member and that RefreshAdvanceInvoiceAmount really branches on it before I write it down.

I am only correcting the names in the comments. I am not rewording the explanations, because they describe the conditions correctly. The <= 0 boundary and the reset behaviour stay exactly as they are. The history service has the same kind of drift in its comments: status names "Missing" and "NotModified" where the tagged status is Deleted and the default is Unchanged. I fix those at the same time. No runtime behaviour changes, so no new behavioural test is needed. Existing tests should pass unchanged.